The onboarding test in StatusBarTests, which checks that the app asks for the network interface once and that Apply sends the choice, is unreliable. It opens a session that brings the shared service online with an interface already selected, so the prompt may never appear. Dialogs left open by earlier tests can also be mistaken for this app's dialog. The test should run from a clean starting state.

Right now U16 calls TabsSession.Open, and that calls service.GoOnline before composing the app. The ServiceFixture is shared, so earlier tests have probably left an interface selected in it. The app then treats the interface as known, and the onboarding flow this test is about never asks. A second problem: an InterfaceSelectionDialog opened by an earlier test's app may still be open in the desktop lifetime's Windows, and a wait for that window type could pick up the stale one.

I'll add a TabsSession entry point that skips going online and clears both interface selections (indices 0 and 1 set to empty) through the NetworkStateAdapter before composing. The test then closes any leftover InterfaceSelectionDialog before it opens the session. Closing stale windows inside the test keeps the fix local. Changing the shared helpers' window lookup would touch other tests. The test should pin down that exactly one prompt appears and that Apply reaches the service.